The splash/boot-page code hardcodes the vendor site addresses. That means a different or staging host cannot be used without editing and rebuilding. The splash addresses should come from application configuration, like the update and bug-report endpoints, and keep today's values as defaults.

Right now the splash logic embeds the vendor host in three places. The reachability probe sends a HEAD request with a 5-second timeout, and any non-2xx result counts as offline. FetchHtmlAsync does a GET of the boot page. The per-item loop builds an absolute Uri by prefixing the site root to each relPath. I'm moving all of these to application-scoped settings: SplashBootPageUrl for the probe and fetch, and SplashSiteUrl for the prefix. The defaults equal the current literals, so behaviour stays the same unless the config overrides them. This follows the same pattern as the update-manifest and bug-report URLs, instead of using a local constant, which would still need a rebuild.

SplashSiteUrl is joined to relPath by plain string concatenation. If someone configures the root with a trailing slash, the path probably gets a double slash. The default has no trailing slash, and a value that is not a valid absolute URI will throw in the Uri constructor. The config file and the settings designer entries also need the new keys. A test should check that the default values match the old literals and that an override reaches both the HEAD probe and the fetch.